The save-all-configuration dialog refers to the application settings in a way that no longer resolves, since the settings class sits in a different namespace from this form. It should compile again and keep remembering the last folder a configuration was saved to.

Right now the form reads and writes the last save folder through Properties.Settings.Default. It does this when it sets the dialog's InitialDirectory and again after a successful export, where it stores the folder and calls Save(). Inside namespace GV300MT, that partial name would be looked up under GV300MT. Program imports QuaroLia.Properties to reach Settings.Default, which suggests the settings class lives there, so the lookup here probably fails. I could spell out QuaroLia.Properties.Settings.Default at each use. Instead I'll refer to Settings.Default and make sure this file imports the same namespace Program uses, so both files read the same way. I still need to check that the import is present and that no other Settings type in scope makes the name ambiguous.

The behaviour should not change. An empty LastSavePath still means the dialog starts in the current directory. The folder is stored only after a complete write, and Save() keeps it across restarts. A test should confirm that the project builds. It should also check that after a successful save, the next dialog opens in that folder, and that an export that throws leaves the stored path as it was.